The GFG device driver has fallen out of step with the shared data-IO library. Those helpers now work differently: the ADU builders take their size and timeout arguments by reference, integer slave variables take an extra constructor argument before the display format, and the buffer loader accepts the groups directly. So the GFG code either fails to build or binds its arguments to the wrong parameters. Bring it back in line so that archive, event and pre-request exchanges behave exactly as before. Its report button should also open the common report form that the other BP20-family devices (LVG, PS) now use.

Today the GFG class builds its requests with TaskSource.MakeADU_WriteGroupOfVariables, MakeADU_WriteVariable and MakeADU_ForUpdateObject. It passes _MaxWaitAnswer_MS, _FirstAnswerBlockSize and, for the update call, writedBytesCount as out arguments. The shared signatures now take these by ref, so every such call site has to change: the archive pre-request (two-value and three-value branches), the archive data read, and the four steps of the event-journal sequence (month number, record count, record index, record fetch). LVG and RS2M are being moved the same way, so I follow the same pattern rather than adding overloads to the library.

Switching from out to ref has one real consequence. The compiler now requires those locals to be definitely assigned before each call, where out did not. I still need to check where _MaxWaitAnswer_MS, _FirstAnswerBlockSize and writedBytesCount are declared in these methods and make sure they start from a sensible value. The old contract guaranteed the callee overwrote them. With ref I should not assume that, but the archive read step already replaces the timeout with a fixed 1000 ms afterwards, as its comment says, so that path stays the same.

The pre-request channel/type variable is a SlaveVar_Integer built with a name and then "X8". The constructor now has an extra parameter in front of the format. If I leave the call as it is, "X8" probably ends up in the new slot, likely a units label, and the hex format is lost without any error. So I pass null for the new argument and keep "X8" as the format, matching what LVG does. The record-number variable has no format and needs nothing.

The two LoadDataFromBuf_TSAFE calls cast m_PreRequestDataGrp and SingleRecGroupOfVariables to SlaveObjectWithPacking. The loader now accepts these groups directly, so the casts go. This also removes a runtime cast that could throw if the class hierarchy moves again. The _TmpWArr local in the constructor changes from ushort[] to string[]. It is probably filled from a helper whose return type changed, and I should confirm its uses in the constructor still make sense with strings. The control-register description array beside it stays as it is.

For reports, CreateAndGetReportsMakerForm returns a device-specific form. LVG and PS now return GALDELIX.Forms.Devices.Form_Report_Universal built from the device, and I do the same here. That relies on the form needing only what IHasArchivesAndReports already exposes, such as GetAvailableChannelsForReport. Once nothing refers to the old GFG report form, it can probably be removed, though I should check for other references first. PS also drops the nested GroupOfVariables.SegmentCellType in favour of a top-level SegmentCellType. GFG already uses SegmentCellType.Word unqualified in the pre-request group, but other spots in the file may still need the same fix.

A test should check several things. A record-number request writes exactly two values and a date request writes three, in the order the variables were added. The channel/type variable still shows as eight hex digits. The archive read still ends with a 1000 ms wait. The event-journal sequence still runs its four steps with non-zero write lengths. Opening reports for a GFG device should bring up the common form with the device's channels listed.